Writing to Sl_DocParameters goes wrong when the server or the user session runs in a culture that uses a comma as the decimal separator. A value such as 1.5 for PParam, or a fractional Num, ends up in the generated SQL as '1,5'. The database then rejects or misreads it, and a filtered select, update or delete matches the wrong rows or none. The SQL this class builds should write numbers the same way on every machine, whatever the regional settings, so saves and lookups work for all users.

This class builds its SQL by joining strings. The INSERT, UPDATE, DELETE and SELECT builders each put every flagged field in quotes and call a plain ToString() on its value. The Num and PParam property setters do the same when they add to _zWhereClause. PParam is a double. Num is probably a floating or decimal type too, because it is treated the same way. A plain ToString() on these types uses the current thread culture. Under something like fr-FR or de-DE, a fraction prints with a comma, so the builders produce text like PParam='1,5'. SQL Server expects a period when it converts that literal to a number. The result is a conversion error, or a WHERE clause that quietly matches nothing.

So the cause is culture-sensitive formatting of numbers that must be culture-neutral. I plan to pass CultureInfo.InvariantCulture to ToString for Num and PParam everywhere they are written: the insert values, the update SET list, the update, delete and select WHERE clauses, and the two property setters that build _zWhereClause. That needs a using for System.Globalization at the top of the file. Every formatting site changes, so the class never prints these values two different ways. That matters most for the setters. A where clause built through the properties has to agree with one built through z_WhereClause, or the same filter would behave differently depending on which path a caller took.

One alternative would be to set the thread culture to invariant somewhere central. That would also change how the application shows dates and numbers to users, which is not wanted. Another would be to move the whole class to command parameters. That fixes number formatting at the root, but it changes how callers use these builder methods, which return plain strings today, and it goes well beyond this bug. Making the formatting explicit at each call keeps the methods' shape and output exactly the same on an English machine.

I am leaving IdParameter and Iddoc alone. Iddoc is an int, and integers print without a decimal separator. Under ordinary cultures their output is the same either way, so I will not touch lines that are not broken. The MyWhere text is passed through as the caller wrote it, so any number inside it is the caller's job to format.

Some edge cases are worth noting. Negative values print with a plain hyphen under invariant culture, which SQL accepts. Very large or very small doubles can print in exponent form such as 1E-05. That does not change with culture, so it behaves as it did before on an English machine. NaN and infinity print as words and still fail in the database. That already happens under any culture, and this change neither causes it nor fixes it.

A test should switch CurrentCulture to a comma-decimal culture such as fr-FR and set PParam to 1.5 and Num to a fractional value. It should then check that the insert, update, delete and select builders all contain '1.5' with a period, and none contain '1,5'. A second check should set the properties directly and look at the where text they build, since that path is separate. Last, the test should run once under en-US and confirm the output matches what the class produces today.